After the force-update overlay is dismissed and its view model is disposed, showing the overlay again reuses that same disposed view model, so the second appearance can be broken or fail. Each time the overlay is shown again, it should work just like the first time.

Right now ForceAppUpdateHelper holds one _forceAppUpdateViewModel for its whole life. DisposeForceAppUpdateViewModel calls Dispose on it and clears _isForceAppUpdateVMShowed. The field still points at the disposed instance, though. So the next time the show path runs, it passes that dead object to ISecondaryLayer.Show. The class summary even says the model is kept for the helper's whole life, and that no longer fits once dispose can happen in the middle.

The fix is to null the field after disposing it, and to create the model lazily with a null-coalescing assignment just before Show. I prefer this to making the view model able to reset itself, because it keeps disposal final and the change stays inside this class. Where the field is first set up probably needs a look, since with lazy creation that setup may now be redundant. The summary text also needs updating. A test should show, dispose, then show again, and assert that a fresh undisposed instance is shown the second time. It should also check that calling dispose twice in a row does not throw.